Two things misbehave today. Saving settings writes empty values, so boxes that no dialog shows load back blank, and the exports then fail when they read those boxes as numbers. Also, stopping a timed run leaves it stuck waiting. Settings should load as usable numbers, and Stop should end the wait straight away.

iniKey writes whatever value it gets when saving and hands it back, and on loading it returns whatever ReadKey finds. The channels' boxes that no dialog shows start empty (modVarsFunc.Initialize), so a save writes blank keys. On the next load the exports read those blanks as numbers and fail. I could make every export tolerate blanks, but there are several readers. Skipping the write when CStr(value) is "" keeps the key absent, so the comment can say it loads as "0". I probably need to confirm that ReadKey really gives "0" for a missing key.

waitUntil spins with DoEvents until timeTotal.Elapsed.Ticks reaches the target. Once Stop halts the stopwatch, Elapsed stops growing, so the loop never ends. I'll also check timeTotal.IsRunning so that a stopped clock ends the wait.

Tests should check two things. A save with an empty box must leave the key unset. Stopping during a wait must return control to the caller.